The UI scripts are littered with temporary variables that exist only to be returned or passed straight on. Examples are a sprite built and then returned on the next line, and a copied string used once. This noise makes small helpers harder to read. The level-select script should drop these one-use locals while keeping its behaviour exactly as it is, in line with the same tidy-up across the other menu scripts.

In the level-select script, the sprite-loading helper assigns the result of Sprite.Create to a local named sprite and returns it on the next line. StartLevel copies levelNo into a local named input only to hand it to regex.Match. Neither local adds meaning or is reused, so I can return Sprite.Create directly and match against levelNo. The same pattern is being removed from the garage, chapter-select and pause scripts. I'm keeping the work to inlining rather than touching the regex or the Resources.Load handling. Those carry their own quirks, which the comments already describe: an empty Numeric_2 group makes Convert.ToInt32 throw, and a missing texture would probably fail in Sprite.Create. Those belong in a separate change.

Behaviour must not move at all. The texture, rect, centre pivot and 100 pixels-per-unit stay the same. The same string is matched, and levelFromSource is still set first. A quick check would confirm two things: a name like "abc1_5" still yields startLevel 5, and a loaded sprite still has its pivot at the centre. No callers need updating, because no signatures change.